When the last word list is removed while it is the selected one, the hall's list selector is left pointing at an index that no longer exists. Instead, the selection should move to the new last list, and its words should appear in the table.

The refresh code that rebuilds the drawer lists ends by setting form_hall.list_drawer.SelectedIndex to the saved selected value. When removeDrawer takes out the last list and that list is the selected one, the saved index is one past the end of warehouse. The selection therefore lands outside the items. I clamp it with Math.Min(selected, warehouse.Count - 1), so it falls back to the new last list. Selections that are still in range are left alone. I prefer doing this at the point where the selection is set, not in every caller, because every path that rebuilds the lists goes through that refresh.

The test extends RemoveListRemovesTheSelectedOne. It first adds "apple" through Reference.newWord. Then it selects index 1, which after the earlier removal is the last list, and calls Reference.removeDrawer(1). It checks that SelectedIndex becomes 0 and that the rows show only "apple".